The test classes that open screens each set up the program's global state their own way before opening one. Some set the connection string, connections, user name or settings file, and others leave them out. Screens should open under the same conditions the program's start leaves, whichever test class opens them.

In the cashier tests, Abre reads Sgp.ini through ChamaDrive and turns on bdSqlServer. It creates Conectar and sets the company (7 by default), the company name, user 1 and access level 1, then calls Telas.Abre. It never sets gConnectionString, connSGP, gNomeUsuario or gSgpIni, so whatever an earlier test left in them leaks in. The manutenção, produto, combustível and telas-novas tests each fill in a different subset of these globals. That is the real problem: the same screen can run under different state depending on which class opened it.

Rather than copy the fuller setup into this class too, I am putting one Inicia in the Telas module and having every helper call it. Inicia takes the company, an optional user (default 1) and an optional settings file. This class only passes pEmpresa, keeping its default of 7. It will now also get the connection string, connections, user name "TESTE", the default gSgpIni and Ambiente.Prepara. The cashier screens probably rely on none of these, but the cashier tests should still open their screens for company 7 and pass under this fuller setup.